Word documents exported from our table model come out wrong in three ways. Fixed table and cell widths are far too narrow. Cells that span several rows do not merge downward. Shaded cells may not show their fill colour. Exported tables should keep the widths, vertical spans and background fills set in the object model, so they open in Word looking as intended.

In DocumentWriter, fixed widths for both TableWidth and TableCellWidth are written with type Dxa. The value written is Length.FromPoints(width.Value).Points, which is just the point count again. Dxa is measured in twentieths of a point, so every fixed width comes out twenty times too small. I'll write the width with ToTwips() at both sites. The percentage branches stay as they are. For row spans greater than 1, the vertical merge element is written as Continue. The spanning cell is the first cell of the merge, though, so it needs Restart, or Word has nothing to start the merge from. Spans of 0, 1 or a missing value still produce no element. The shading builder sets only Fill on opaque colours and leaves the pattern unset. I'll add Val = Clear so the fill is shown as a solid background, which matches how the transparent case already uses Clear.

DocumentConverter has the same vMerge and shading logic. Its comment and values need the same fix so the two writers agree. Tests should check three things: a 72-point fixed width is written as "1440", a rowspan of 2 yields Restart while a rowspan of 1 yields nothing, and an opaque fill carries both Clear and the hex colour.